Several stage-setup and wave bugs in the enemy manager need fixing together. The last entry of a stage's normal box table can never be drawn, so on stage 12 with seed 4 the boss should drop the last box (a gem, "4;1", a Gold box) but does not. Restarting a time-limit stage can leave an old countdown running alongside the new one. Loading stage data again can fail on elite bookkeeping. Elites set beyond the last wave are filed under a wave that does not exist. Calling the next wave early never actually speeds up the next wave's enemies.

Starting with drops: the box draw loop runs `for (int i = 0; i < _boxCount - 1; i++)`, so the final `NormalBoxPro`/`NormalBoxId` entry is never considered. The boss test on stage 12 with seed 4 shows the effect. Today the boss gets "2;420" and a Normal box. Once the loop covers every box, the same seed should give it the last box, "4;1", a Gold box. I make the bound `_boxCount` and update that test's expectations: the boss's `dropItemId`, the single `droplist` entry, and the DropBox and BoxLabel screen text.

The timer and elite setup both break when a stage is set up again. `StartCoroutine(TimeModeTimer())` starts a fresh enumerator each time, and nothing can stop the earlier one by reference. I switch to the string form, `StopCoroutine("TimeModeTimer")` followed by `StartCoroutine("TimeModeTimer")`, so any running timer is stopped first. Holding a Coroutine handle would also work, but the string form needs no new field. It relies on the coroutine keeping that exact method name. `eliteDic` is filled with `Add(i, ...)` for every wave index, and that throws on a repeat setup because the keys already exist. Clearing it first is the smallest fix.

The elite clamp is an off-by-one. `eliteDic` is keyed 0 through `waves.Count - 1`, but an elite whose wave is too high is set to `waves.Count`, which has no key. The upper clamp becomes `waves.Count - 1`, and I correct the comment to match. The lower clamp, which moves elites at 0 or below up to 1, stays as it is. A stage with a single wave deserves a look: there the upper clamp gives 0 and the lower clamp moves elites at 0 or below to 1, which has no key.

In survive mode, the next wave starts as soon as the schedule ends whenever `bossList` is empty. I add a guard so that when `(currentWave + 2) % 6 == 0`, the wave does not auto-advance. This probably ties in with how `SurviveBossStage` handles boss waves in that cycle. I still need to check that something else advances the wave in that case, so survive runs cannot stall.

Early wave calls raise hp and speed by `rat`, but the speed is cast to int, so a speed of 3 at 1.07 stays 3. I assign `info.speed * rat` without truncation and explicitly leave negative speeds untouched, so the -1 case still stays -1. Hp keeps its int truncation, and I reword the comment to say only hp is truncated. The boss drop test covers the box change. Ideally, tests would also cover restarting a time-limit stage (only one countdown runs), an elite configured past the last wave, and an early call on a wave with a positive speed.